In the chart control's paint routine, the Graphics object used to draw onto the off-screen bitmap is named as if it were a second bitmap. Anyone reading the code has to look up its declaration to see that it is a drawing surface, and it is easy to confuse with the bitmap it draws into or with the separate Graphics used for the grid image. Please give it a name that says what it is. The rendered chart must look exactly the same and behave exactly as it does now.

The paint routine creates an off-screen `bitmap` the size of the control, then takes a Graphics from it with `Graphics.FromImage(bitmap)` and stores that in a local called `bitmap2`. All later work on `bitmap` goes through that object: clearing to `BackColor`, measuring `titleHeight`, drawing the X axis labels, both Y axis titles and their tick labels, and the marker-line names. It also composites the grid `image` at the top-left margin. At the end the bitmap is copied into `_image`, and the bitmap and its Graphics are disposed. Nothing about this behaviour is wrong. The problem is only the name.

`bitmap2` reads as "another Bitmap". A reader sees `bitmap2.DrawImage(image, ...)` or `bitmap2.Dispose()` next to `bitmap.Dispose()` and may well think there are two images. The method also has a separate local called `graphics`, which is the drawing surface for the grid `image`. The marker-line code uses both side by side: it draws the name text with one and the vertical line with the other. With names like `bitmap2` and `graphics`, it is hard to see which surface each call targets. That matters, because the two surfaces have different origins: the grid image is drawn offset by `Margins.Left` and `Margins.Top`.

I'm going to call it `bitmapGraphics`. The name says it is a Graphics and says which image it belongs to, so it pairs with `bitmap` and clearly differs from `graphics`. I considered renaming `graphics` to something like `gridGraphics` at the same time. But that widens the change into the grid-drawing section for no extra clarity about the object that is actually misleading. Once this local has a descriptive name, `graphics` next to `image` is readable enough. I'm also not wrapping the object in a `using` block or restructuring disposal. That would move the object's lifetime and mix a behavioural edit into what should be a pure rename.

The rename has to cover every use. That includes the declaration, the `Clear`, the `MeasureString` for `titleHeight`, and both branches of the X label loop, which are identical calls split across lines. It also includes the left and right Y axis title and tick-label branches, the marker-name `DrawString`, the final `DrawImage`, and the `Dispose` near the end. Missing one would fail to compile, so the compiler is the safety net. The variable is a local, so nothing outside this method refers to it, and no other file needs to change. The comments about the off-screen bitmap and flicker stay accurate, since they describe the bitmap rather than the variable.

Edge cases are few because no expression changes. Argument order, rectangle arithmetic such as the half-grid offsets and `titleHeight / 2`, alignment settings, and disposal order are all untouched. The multi-line `DrawString` in the X axis `else` branch keeps its trailing continuation line as it is. I'll check that only the receiver name changes on those lines, so the call is not accidentally reshaped.

As for testing, the meaningful guarantee is identical output. A test can set fixed axes, margins and a marker line on the control, force a paint, and compare `_image` pixel-for-pixel, or against a stored reference image, before and after the rename. That pins down that the rename is purely cosmetic. Beyond that, a successful build plus a visual check of a chart with both Y axes enabled is enough.